The item filters on the price and sales-order item pickers paste the filter text the user builds straight into the SQL. Values are not passed as parameters. An "或者" (OR) filter can also pull in items from other categories. Filters should bind their values and keep to the chosen category.

Right now this price page builds its query by appending txtFilterClause.Text directly after "where" on 物料档案_基本档案. Whatever the filter dialog produced, literal values included, becomes part of the command text. I want one shared routine that takes the clause, moves its values into parameters on the SqlCommand, and returns the rewritten clause. I would rather do that than redesign the filter dialog to send structured criteria, which would touch far more pages. I'll call it inside the existing try, after the connection opens, so a clause that can't be parsed falls into the same catch as a failed ExecuteReader.

The same pattern appears in the order-side filter page, so it gets the same treatment. The public_main lists are where the category problem comes from. There, Session["EventArg"] is appended after "and" following the 物料分类=@PublicID condition. Without parentheses, an OR clause escapes that condition, so those pages must wrap the rewritten clause in parentheses. Here the clause stands alone after "where", so no wrapping is needed. Tests should filter a category's list on one of its items OR an item from another category. The result should show only the in-category item and drop both its sibling and the outside one.